The TPBT catalog form has no working save step for new or edited entries. Saving should reject a code that is already in use, write the record, reload the list and return the form to view mode. If the write fails, the form should stay in add or edit mode so the user can correct the entry and try again. The sibling catalog forms need the same behaviour.

The form tracks its mode in ActionState, where 21 means adding and 31 means editing. GetInputData copies the controls into the TPBT object, and SetFormState toggles the controls for a given state. Nothing ties these together into a save. I will copy the input into TPBT and branch on the state. When adding, Exist(MA_TPBT) blocks a duplicate code. When editing, Exist(MA_TPBT, ID_TPBT) is used so that a record keeping its own code is not flagged against itself. On a clash I show the ExistCode message and put focus back on txtMA_DM. Any other state just exits.

The simpler path of always resetting to state 0 after Insert or Update would throw away the user's input on a failed write. So I treat a result of i <= 0 as failure and leave the mode untouched. Only on success do I reload tblList from LoadTable, clear and refill lsvList, re-enable it, and call SetFormState(0).

The sub carries no Handles clause, so I still need to check how btnSave.Click gets wired to it. Tests should cover four cases: a duplicate code on add, an edit that keeps the same code, a failed insert that leaves the form in add mode, and a successful save that refreshes the list.